The event handlers on frmMain have names that don't match the controls they serve. Some have generic names like OnOptionCheckedChanged or OnProgressTimerTick. Others are misleading: frmMain_Click handles a checkbox, and cbPrinter_CheckedChanged is wired to cbxOption5. This makes wiring hard to follow and easy to break. Each handler should be named after its control and event, with behaviour unchanged.

Right now the designer wires each control's event to a handler whose name gives little clue to the source. cbxOption3, cbxOption2 and cbxExtraOption go to OnOptionCheckedChanged, OnSecondaryOptionCheckedChanged and OnMasterOptionCheckedChanged. cbxOption1 goes to frmMain_Click. cbxOption4 and cbxOption5 go to cbOption_CheckedChanged and cbPrinter_CheckedChanged. btnDocumentApply goes to button3_Click. Names like frmMain_Click suggest a form-level click, which is wrong, so readers go looking for the real trigger. I'll rename every handler to the usual ControlName_EventName form so the designer file and the code agree. In this file that means cbxOption3_CheckedChanged, cbxOption2_CheckedChanged, cbxExtraOption_CheckedChanged and ClockTimer_Tick. The bodies stay untouched, including the NoInlining attributes.

I considered keeping the descriptive names and only fixing the wrong ones. But the project would then mix two conventions, and the designer's own naming keeps pulling toward the control-based form. Every rename has to be matched in the += subscription in InitializeComponent or the build fails, so the designer file changes together with this one. ClockTimer_Tick is probably wired to a timer whose lines still need a look to confirm the name fits. Comments that mention old names, such as timer1_Tick in the constructor, need updating too. A build plus a quick check that each control still fires the same logic is enough to pin down that nothing moved.